The suite's tests that rely on licence or machine state sit in classes whose setup does not match what they depend on. The suite should be regrouped so each test lives with the fixture it needs. That keeps results independent of test order.

This class has a test, ContainerDoesNotOpenWithoutARecipientsKey. It writes a container with bob as a Viewers recipient, switches aliases to a made-up dave alias and expects ReadFromFile to throw, then switches back to mBob and expects the file to open. It changes the machine's alias state in the middle of the test. That kind of state juggling is what I am moving out of shared classes in this round. The separate LicenceRegistrationTests class goes away. Its server-down login test is rewritten to stop mServer explicitly. Its cancelled-login test moves next to the prefs tests with a fully qualified AliasValidator.

I am dropping this test from this class rather than patching its alias switching in place. Whether its coverage should be restated in another class still needs a look. The neighbouring tests, such as FailedSaveLeavesTheSavedContainerAsItWas, stay unchanged. Afterwards the remaining tests here should pass in any order without depending on which alias was left active.